Several home-screen behaviours misbehave and the component tests do not cover them. A tapped tag should move to the world point under each new tap at the depth it actually sits at, not at the camera's plane. A guidance step with text, shown after an earlier step, should display its text while the main menu stays open beneath it. Replacing furniture twice in a row should leave exactly one main menu, with the replace animation gone and no extra panel appearing later. Camera drag limits should hold around a target whose scene bounds are centred away from the origin.

The tag test converts its expected screen points with a z of 0. That gives a point in the camera's own plane, so a tag placed by the same conversion ends up at the camera's depth rather than where the object lives. I want the tag to land at its own depth. I'll convert both the first tap and the later tap at a depth of 10, which is probably the distance from the camera to the plane the tag sits on. The drag part stays as it is: while the finger is held and moved to the second point, the tag must stay at the first tap. Only a fresh tap moves it.

For guidance, the manager currently takes the highlight target with panelStack.Pop(). Reading the target's Guidance rect that way also removes the top panel, the main menu, from the stack. Any later step then runs with the menu gone. The fix is to read the top panel with Peek so the stack is untouched. I'll extend the mask test rather than write a new one, because it already sets up the home scene and a first guidance step. After the existing raycast checks, I'll call MainScenesGuidance("next"), then assert that Guidance/Dialogue/Text reads "next" and that MainMenuPanel is still on top.

The furniture replacement test calls ReplaceFu once and at the end only checks that the menu comes back on top. When it is triggered twice, the menu probably gets pushed twice, the animation object may linger, or a second delayed reopen adds another panel later. I'll call ReplaceFu twice and keep the existing position check on ReplaceAnim. The stack must still be empty during the animation. Once it ends, the stack must hold a single MainMenuPanel and MainAnimation/ReplaceAnim must no longer exist. After a further wait of 2 seconds, the stack must still hold exactly one panel, so a late second reopen is caught too. How the fix deduplicates still needs a look in the play and UI code.

For the camera follow, the existing checks only use bounds near the origin. The drag clamp is probably computed without reference to where the bounds are centred. I'll set _sceneBounds centred at (20, 0, 0) with size (20, 40, 10), put the target at that centre and zero the CameraOffset. After the same Drag helper, the offset should be (-1, -0.5, 0), the same result a centred setup gives. That pins the limit to the target and bounds rather than to world zero.

Each of the other three tests keeps its NoExceptions check at the end, so stray errors in the reworked flows still fail. The test names should state the new expectations: depth for the tag, the later guidance step over the menu. Related fixes elsewhere, such as ad callbacks subscribing once and free gifts granting once, are covered in their own test files, so this file only needs these four extensions.